In the Fairway window, the access key for the relief choice (Alt+C) collides with another control's access key, so Alt+C does not reliably reach the relief options when a ball is in a penalty area. Keyboard and screen-reader users need a unique Alt shortcut for relief choice, and the Help text must name it correctly.

Right now FairwayWindow labels the relief selector with "Relief _choice", so its access key is Alt+C. The Help dialog tells players to choose a relief option with Alt+C and take it with Alt+T. Alt+C is probably already claimed by another labelled control in the window, most likely the club selector, since players "choose a club" first. When two labels share a mnemonic, WPF cycles focus between them instead of jumping straight to the relief list. That breaks the keyboard-only flow the help text describes. The fix is to move the underscore to a letter nobody else uses. F in "Relief" looks free: the window and help already use O, G, H, T, Y, V, S, D, R, E, U and N. I still need to confirm no other label in the file takes F.

Changing only the label would leave the Help text claiming Alt+C, so that string in ShowHelp has to change to Alt+F in the same edit. The "Take relief" button keeps Alt+T. A test should check that every access key in the window is unique. It should also check that the help text's relief shortcut matches the label's mnemonic.